The table code reads and writes its text cells through a set of member names (the text box, text, data key and value, reference, word wrap, auto-size, link references and a couple of others) that the text cell does not offer today, so the table cannot use its text cells. The text cell should answer to those names while keeping its existing ones.

Today the text cell wraps a text box, tbData, and exposes Text, DataKey, DataValue, Reference, WordWrap and Tooltip. The table code asks for the same data under other names whose meaning is unclear from the names alone. The cell base class gets the same treatment: its spans, margins, styles and row properties are exposed under the names the table uses. I could rename the existing members, but other callers probably still rely on Text, DataKey and the rest. So I add thin forwarding properties that get and set the existing members or the text box, including AutoSize. The link references become LinkState, which forwards to the text box's link-refs attribute.

DataKey is a public field, not a property, but forwarding it through a property still works. Several aliases reach into tbData members (_f62be_, _f671e_, _f5fa0_). I still need to check that the text box defines them. A test should set a value through each alias and read it back through the original member, and the other way round. It should also check that LinkState ends up in the link-refs attribute.